The enum of inter-process commands, like other enums such as product state and platform, carries comments that cite files and line numbers in other projects. These references go stale and clutter the code. The enums should keep only their short summaries.

Today ProcessSycnCmdEnum has its Chinese XML summary, which says the commands are matched by the start of sys_cmd's commandText. Between that summary and the enum sits a block of line comments. It lists which sender and reader use which spelling of the same command: SHOW_FORM_MONITOR, SimpleCmd and SysCmd2String, FeedbackLifeVlaue, CMD_TERMINAL_FEEDBACK and FeedbackCmd, and DistributeShopCmd and DistributeShop. Each is pinned to a project number, file name and line. Those line numbers break as soon as any cited file is edited, and nothing checks them.

I could refresh the references or move them onto individual members, but that only resets the same decay. So I delete the block and keep the summary and every member untouched. The same cleanup applies to the ProductState note, the SysInfoEnum block and the trailing comment on MayBeLine = 3. No values change, so there is no runtime behaviour to test. I only need the build to pass and the enum values to stay the same.